The replace-validation method for topology nodes takes its parameters and copies them into local aliases, topoNode2 and devTypeInfo2, before using them. It then mixes the aliases with the original oldDtmInfo. This makes the method harder to read and review, and it leaves room for someone to use the wrong variable later. I want the method to use its parameters directly and to behave exactly as it does today. Every validation step, message and return value should stay the same.

The method receives topoNode, oldDtmInfo and newDtmInfo, and then assigns topoNode2 = topoNode and devTypeInfo2 = newDtmInfo. These aliases are never reassigned. They feed into ValidateReplaceOnFdtVersions, ValidateReplaceOnProtocols, the interop manager's ValidateReplaceOnDatasetFormat, the parent-node check that goes through ValidateReplaceOfFirstChild, and ValidateReplaceOfFollowUpSiblings. oldDtmInfo, by contrast, is used directly. So the aliases add nothing, and a reader has to check that each "2" variable really is the same as a parameter. The odd naming is unclear. It may suggest a distinction that does not exist.

The aliases only ever hold the parameter values, so I can delete them and substitute topoNode and newDtmInfo everywhere they appear, including inside the lambda passed to ParentNodes.Any. The lambda already captures a variable either way, and topoNode is not modified anywhere in the method, so the captured value stays the same. I'm leaving the casts to ITopologyNode and IDtmRuntimeTopologyNode alone, along with the order of checks, the early returns, the assignments to the out message such as TopologyResources.Topology037 and Topology043, and the resolution of IDtmInteropManager. The parts of the method after the follow-up-sibling check stay untouched.

This is a pure rename, so the existing tests for replace validation should be enough. If none exist, I want tests that confirm each failing stage still produces its specific message. Two cases matter most. A new type that requires no protocols should fail the parent-channel check with Topology037. A child incompatibility should produce Topology043. A fully compatible replacement should still pass.